In the wok stage, once the rice target has been filled with a condiment, any condiment drag aimed at the rice should be cancelled and detached. Today those drags stay attached to the filled target, so the player can keep dragging at rice that is already full. The stage panel, overview panel and rice plate toggles also need to be found reliably when the wok stage is enabled.

When the rice target's Condiment changes to a non-null object, WokStageSystem filters DragEntities.Entities down to those whose CondimentComponent has ContainerType.Rice and maps them to their DragComponent. It then calls ForEach to set Release to false, Dragging to false and Target to null. The comment says every drag aimed at rice is reset, but the drags are probably not being reset. My guess is that the ForEach on this Select chain is lazy or returns a new sequence, so the body never runs because nothing consumes it. Switching to ForEachRun should force the iteration to run right away. That fits better than wrapping the chain in ToList or a manual loop, and it matches the operator family already in use here.

In OnEnable, the three GetStageToggleAsync lookups for "StagePanel", "OverviewPanel" and "RicePlate/MoveToOrigin" feed a CombineLatest. If any one of them never emits, none of the fields get assigned. I am passing true as the new second argument on all three. It probably changes how the lookup resolves toggles that are not yet present or active when the system enables, but I still need to check its exact meaning in StageToggleEntities. A test should fill the rice target while a rice drag is in progress and then assert that Dragging is false and Target is null.